When importing whole-subcontract task products from Excel, a row that continues the previous document is treated as a new product only if both its product fields and its custom (user-defined) fields differ from the last kept product. A row that changes just one of them is folded into the previous product, so products get lost or merged. Either kind of difference should start a new product.

Right now the new-product branch requires number == 1, a non-empty WFinishedBill, disAssemblyBill not matching the last WFinishedBill entry under ImportModelEqualModel, and also a non-empty bill list whose last WholeUserDefineIndex differs from disAssemblyInfoUseModel. Because these are joined with &&, a row whose product columns differ but whose custom fields are identical is not treated as new. The same happens when the product columns match but the custom fields differ. In both cases Rndex does not advance, and the material rows that follow attach to the wrong product. The comment above the condition already says "and its custom fields", which shows the all-must-differ reading. What is intended is "product row or its custom fields".

The fix is to keep number == 1 and WFinishedBill.Count > 0 as gates, then OR the two difference checks. The bill.Count > 0 guard has to stay attached to the custom-field check, because that check indexes bill[bill.Count - 1]. An empty bill list then simply means "no custom-field difference" and does not block a product-field difference. The error-message merging inside the branch reads WFinishedBill's last entry, which the outer gate still protects.

Tests should cover three cases for consecutive rows of one document. If only the product fields differ, or only the custom fields differ, a second product should appear. If the rows are fully identical, no new product should appear.